The capture-reads class does not build cleanly against its interface. The tuple element names on the two Melroro rate-read methods differ between the interface and the DuckDB-backed class. Both should use one agreed set of names, so the contract compiles and callers read the fields consistently.

Right now ICaptureReads declares ReadMelroroRates as returning (Time, CloseBits) and ReadMelroroSymbolRates as returning (Symbol, LastTime, CloseBits). DuckCaptureReads implements the same methods with (MinuteUtc, Count) and (Symbol, MinuteUtc, Count). C# does not allow an interface member to be implemented with different tuple element names, so the class fails to satisfy its interface. Neither existing set of names is clearly right. The interface doc speaks of time_utc and close_bits, while the implementation's names suggest minute-bucketed counts. I am settling both sides on (Ts, Ticks), and (Symbol, Ts, Ticks) for the per-symbol read, so the interface and the class agree.

The bodies keep forwarding to duck unchanged. Tuple names do not affect conversion, although the inner method's names may also be worth aligning. Any caller that reads .Time, .CloseBits, .LastTime, .MinuteUtc or .Count still needs a look and an update. The interface doc comment may need rewording to match the new names. A build is the main check. A test could also confirm that both methods still return the rows from duck in the same order.